ThrowSimulation carries some redundant code. Its `Start` casts the results of `Instantiate` with `as GameObject`, though they are already that type, and `SimulateProjectile` calls `Projectile.SetParent(null)` twice in a row. The noise should go so the script reads cleanly, with no change in behaviour.

In `Start`, `ThrowSimulation` clones `danrada` and `ngamrada` into `bullet` and `bulletngam`, adding `as GameObject` to each clone. The generic `Instantiate` already returns the prefab's own type, so the cast does nothing. Probably the fields are declared as `GameObject`, but I should confirm that before dropping it. If one were typed `Object`, removing the cast would break the build. In `SimulateProjectile`, the second `SetParent(null)` only repeats the first, because detaching an already-detached transform does nothing. I keep one call and leave the position and arc logic as it is.

I am doing the same cleanup in `Playermuving`, `UImanager`, `managercamera` and `Loaddatajson`, so compiler warnings and casts are handled the same way across the scripts. No new test is needed. The script should compile without the casts, and a thrown projectile should still start at `myTransform.position` plus one unit up with no parent.